The Portuguese comments in the accessory-texts class come out garbled: every accented letter shows as a question mark, as in "acess?rios", "c?digo", "par?metro" and "prote??o de primeira execu??o". One English comment also calls the first-run language value NULL, but the check it describes compares against Idioma.NENHUM. The comments should read correctly, with their accents restored and the right enum name, so maintainers can follow the docs. Behaviour must not change. This belongs to a wider cleanup of garbled and mistyped comments in the GUI scripts.

Right now the class's XML doc summaries and the inline comment beside the first-run check are broken. Every accented Portuguese character has become a literal "?": "ó" in acessório and código, "â" in parâmetro, "ç" and "ã" in proteção and execução. The English comment above that check says "NULL means no language has been chosen yet", but the code compares idioma against Idioma.NENHUM and then falls back to Idioma.ENGLISH. So the comment names a value that the code never tests. The likely cause of the question marks is that the file was saved at some point in an encoding that could not hold these characters.

I am rewriting each affected comment with the correct accented letters and saving the file as UTF-8, which other scripts in this cleanup already use. I am also changing NULL to NENHUM so the comment matches the condition. Every edit is confined to comments. The NENHUM→ENGLISH fallback, the call to ConsomeTextos, and the signatures of GetNome, GetTweet, ConverteStringParaEnum and ConsomeTextos all stay as they are. I am leaving the unaccented "Metodo nao utilizado" line alone, since it is not garbled. The grammar slip "do acessórios" stays too, because my aim here is to restore characters, not to reword.

No runtime test applies, because no code path changes. What matters is that the file compiles as it did before, and that re-opening it in the editor shows the accented characters rather than "?". I also need to confirm that any Unity import or version-control settings, such as line-ending or encoding normalisation, do not turn it back into mojibake. The same sweep covers comments in other GUI scripts: "botão" in the loading screen, and the "code gamepad" and "el diferente" slips in the options menu.